In GetCustomErrorMessage, the local string that builds the returned error text is named CheckDext5CMD. The name suggests a check or a command value, not the message being built. That misleads anyone reading or debugging the error path. The variable should be renamed to describe its contents, and the method's output and behaviour must stay exactly as they are.

GetCustomErrorMessage starts a local at an empty string and logs the error. It then sets the local to "[FAIL]" when CheckCaller reports "ieplugin" or when dext5CMD is one of downloadRequest, mdr, mzf or openRequest. Next it appends the result of GetResponseString built from "error|", the code and, only when _b_serverErrorMessageFlag is set, the message. Finally it returns the local. The logic is correct. The only problem is that CheckDext5CMD reads like a flag tied to the dext5CMD request parameter, when it actually holds the full response text. The cmd local already covers the parameter, so the current name invites confusion between the two.

I'll rename the local to customErrorMessage at its declaration, both assignments and the return. It is method-local, so no callers or other files need touching. I'm not restructuring the method, for example by returning the concatenation directly, because that would widen a pure rename. Any test only needs to confirm that the output is unchanged: the "[FAIL]" prefix for the listed commands and plugin callers, and the server message included only when the flag is on.